Number formatting in this file builds its format strings at runtime by lowercasing an uppercase literal with the current culture, e.g. ("D2").ToLower(cul) or ("F1").ToLower(cul). This is noisy and harder to read, and it ties a fixed format specifier to culture-dependent casing for no benefit. The same pattern has already been simplified in related files. I want the date/time and histogram-average formatting here to use plain constant format strings, with the output looking exactly as it does today: zero-padded two-digit day and month, and a one-decimal average.

In the function that switches on var__main_modus, cases "1" and "2" format var__main_n and var__main_s by casting ToNumber(...) to int and calling ToString(("D2").ToLower(cul), cul). The histogram drawing code builds the "Average: " label with (ToNumber(var__main_yy) / ToNumber(var__main_l)).ToString(("F1").ToLower(cul), cul). Each call lowercases a literal at runtime with the culture object just to get "d2" or "f1". .NET standard numeric format specifiers are case-insensitive for D and F, so the lowercasing does nothing for the output. It only makes the lines longer and puts a culture-sensitive string operation in the way of a constant.

I'll replace these with the literals "d2" and "f1" and keep cul as the format provider, so digits and the decimal separator still come from the same culture. The related files already take this approach. There the old code used the lowercased string to choose between an int branch and a double branch by checking whether the first character is 'd', and it now calls the int path with "d2" directly. In this file the calls are already plain int or double calls with no branch, so only the argument changes. The (int) casts stay, which matters because "d2" is only valid for integral types. A double formatted with "d2" would throw, so the truncating cast has to come before the format.

The edge cases stay as they are. Truncation, not rounding, still happens for fractional values. Negative values still get their sign. Values with three or more digits still print in full, since "d2" only sets a minimum width. If var__main_l is zero, the average is still the result of dividing by zero, formatted the same way as before.

Other call sites across the project probably still use the lowercased-literal pattern and need a look. A test should pin down the exact strings: case "2" with n=3, s=7 gives "03/07", and the average label for 10 over 4 gives "Average: 2.5" plus the unit in an invariant-style culture.